A sheet missing its last column is not reliably rejected as incompatible. Download and upload should both refuse such a sheet with the usual "sheet not compatible" message, so that data is never read into or written from the wrong columns.

The core code builds the header range from cell (1, 1) to cell (1, 1 + numColumns). Its own comment says this covers numColumns + 1 cells, one more than the logic defines. That range sets the autofilter and probably feeds how wide the sheet is taken to be. The extra column can make a sheet one column short look wide enough, so it may pass the compatibility check. I want to end the range at numColumns. I do not want to loosen or special-case the check, because the header span should match the logic's column count exactly. Other code that builds ranges from numColumns still needs a look for the same off-by-one.

The download test already covers a wrong header. I also want a case built from logic.ColumnHeaders() with the last header dropped. It needs a value in the subject cell of row 2, so the sheet has a real data row and probably is not treated as empty. Download must throw with SHEET_NOT_COMPATIBLE. The upload test needs the same case, with the same message expected.